A plain keyword search against the Solr core's /select handler has no default field to search. Simple word queries should match text in the `content` field by default, and a caller should still be able to point a query at another field such as `body` when needed.

Today the /select request handler's defaults carry only echoParams=explicit and rows=10. A bare term like "red" sent without a field qualifier has no df to fall back on, so keyword queries built by SolrQueryLayer for KEYWORD probably don't land on the text we mean. The fix is to give /select a default field of `content` in the config it builds. That beats making every query carry a field prefix, because the handler default leaves callers free to override df per request. The new keyword test relies on that: a lucene local-params prefix with q.op=AND and df=body matches only document 1 for "red car".

The config test that checks the built requestHandler JSON has to expect 'df':'content' next to the existing defaults. I still need to check where the handler defaults are defined, so the test and the generated config match. The new test should pin down word matching that ignores case ("Red car" matches "red"), AND versus OR, and that `body` is ignored unless df is overridden.